When a user picks a firmware file in the firmware window and confirms the site upgrade, the request is sent from the window itself, which blocks while it waits. Any reply other than a refusal, including no reply at all, counts as success, and the session is dropped. Newer sites acknowledge an accepted upgrade, so for them silence should be reported as a failure rather than disconnecting from a site that never started upgrading. The user should see the site's actual answer, and only a real acceptance should end the session. The window must also keep building against the updated messaging library and main window.

Today the confirmed "site going down" branch does all the work inside the firmware form. It builds an NnmTrans on the form's connection, sends NnmFirmwareUpgrade with SendWait on the UI thread, and casts the reply to NnmNak. A null result means either an ack or nothing came back, and both lead to setting the public disconnect flag and closing. A NAK shows a message box with NakReason. That rule was right when sites only answered with refusals. Sites that acknowledge the upgrade break it, because a timeout now means "not accepted".

I don't want to teach this form about site versions, and I don't want the upgrade sent while this form is still sitting there blocked. So this form should only record the choice. I'll replace disconnect with IsFirmwareUpgrade and FirmwareUpgradeFileName, set them from lstFirmware.SelectedItems[0].Text, and close. The owner then opens MelderiaFirmwareUpgradeStatus, which sends once with MaxAttempts = 1 on a background worker. It treats an NnmAck as success. It treats no reply as success only when the config is not null and its version is below MINIMUM_VERSION_SUPPORTING_FIRMWARE_UPGRADE_ACK. The owner disconnects only if IsUpgradeSuccessful is set. This follows the new reboot status window. Since disconnect goes away, every reader of it has to be moved to the new fields. That is probably just the owner that opens this form, but I'll search for it. The other upgrade branch, the one for sites that don't go down, still sends and waits here, and I'm leaving its flow alone.

The messaging library has renamed the NAK field, so every nak.nackReason use becomes NakReasonCode. That covers the legacy upload retry, the access-denied check against 12, the remove-file retry and the non-site-down upgrade error. NakReason(...) still formats the code locally. The new status window uses the enum's Description() instead. I'll keep the local helper here for now so the messages don't change.

The key request after listing also needs care. The library's factory now decodes that reply as NnmXrtInfoResp, so the existing cast to NnmMelderiaInfoResp probably comes back null even when the site answered. I'll keep the raw MelderiaNetMsg and check for NnmXrtInfoResp first, appending its MelderiaKey to lblSerialNumber. The NnmMelderiaInfoResp handling stays as the fallback. The label text is appended to the designer text, so each path must still append only once.

For the legacy upload file name, I'll use Path.GetFileName in place of Remove with LastIndexOf of a backslash. The file-transfer code in the messaging library is changing the same way, so both sides derive the name identically. For a backslash path the result is the same, and a name with no folder still passes through unchanged. GetFileName also splits on forward slashes, which the old code did not. I think that is fine for names sent to a site. I need to confirm System.IO is imported, though it probably is already, given the stream handling. SetMainMenu casts MdiParent with as IMainFrm and calls ToggleMainMenuStatePreserveX, so an MDI parent other than Main no longer throws from the hard cast to Main.

For tests, with the firmware window I'd check that a confirmed site upgrade sends nothing, closes, and leaves IsFirmwareUpgrade true and the selected file name set. Cancelling should leave both unset. For the status window, the cases are an ack, a NAK showing its reason, and a timeout, which should fail on a newer or null config and succeed on an older one. Only success should lead to a disconnect. The info reply decoded as NnmXrtInfoResp should put the key on the serial label.